When a user types something that isn't a number, such as "abc", into a number field, saving the window fails without telling them why. The field should show "Bitte geben Sie eine gültige Zahl ein." beside it, and the message should disappear once the entry is corrected.

Today the number text boxes only report validity. DecimalTextBox and IntegerTextBox return false from ValidateAndAcceptChanges, and LongIntTextBox exposes IsValid. ValidateAllControls looks only at LongIntTextBox, focuses it and returns false. So a refused decimal fee like "abc" can block Speichern while the user sees nothing. I want one shared helper in the FenvitoTextBox base, so every number box reports the same way. It takes the verdict plus an optional control to show the message beside, which IntegerTextBox needs for its ErrorProviderHost. It sets the message through an ErrorProvider and hands the verdict back. The provider is created only on the first refusal, and afterwards accepted entries clear it. A Protected field is never refused, since its content comes from the program.

ValidateAllControls has to go through a common interface and walk a copy of the Controls list, because the error icon probably gets added to the parent's controls. A test should type "abc" into the dunning fee and call Speichern. It should check that the result is false, that the fee stored in the database is still 7,50, and that the field's error text is exactly the message.